The character's face materials never load. The character controller looks up f02_face_l and f02_face_m, but the path is missing a separator, so faceMat_L and faceMat_M stay null and the face cannot change expression. Both face materials should resolve from the configured materials folder.

In Start, faceMat_L and faceMat_M are loaded by concatenating materialsPath straight onto "f02_face_l" and "f02_face_m". The settings text asset two lines below is loaded with settingsPath + "/" + FBXListFile, so the folder fields probably hold no trailing slash. That means the face lookups ask Resources.Load for something like "...Materialsf02_face_l", which does not exist. The call returns null, and the (Material) cast passes null through without complaint. The failure stays silent until something tries to use the material.

I'll put the "/" into the two material literals so they match the settings lookup. I won't append a slash to materialsPath, because other code probably reads that field too and would then get a doubled separator. Anywhere else that builds paths from materialsPath still needs a look for the same mistake. A test should load the scene and assert that both face materials are non-null after Start.